The managed viewer wrapper calls native helpers with short, meaningless names such as hvi, huw, ikl, ikn and ikm. Nothing about a call tells a reader whether it fetches the window handle, fetches the graphics view or reads a setting. The class summary even points readers to "the object that huw returns". The same helpers are called under those names from other wrappers too. These helpers should have names that say what they do, everywhere they are used and in the comments that mention them. Every message, target and result should stay exactly as it is now.

The viewer wrapper has two kinds of methods. Command methods such as PrintFile, ShowPageSetup, FileSave, FileSaveAs and FilePassword post message 273 with a fixed wParam to a window handle that Module1.hvi returns for mView. OnSize posts message 5 to the same handle. One save method uses SendMessageW with 57603, so it blocks until the window has handled the message, unlike the posted FileSave. The query methods take a different route. They pass mView to Module1.huw and then hand the result to ikl, ikn or ikm. Those return nothing, whether rotations are allowed, and whether display style control is allowed. Each method finishes with GC.KeepAlive(this).

The logic is correct. The problem is that a reader cannot tell that hvi yields a window handle and huw yields the graphics view without opening the native side. The class summary repeats the unclear name, so even the documentation says nothing. The same names appear in other wrappers. Edw_ViewingMgr calls hvi in MouseWheel and in its posted zoom and view commands. ezz is the subscriber registration call in several constructors. hvs constructs points, and ids, idr and idq handle the component position manager. The same problem runs through the whole interop layer.

I plan to rename the Module1 members themselves and update every call site. I am not adding descriptive wrapper methods that forward to the old names. Forwarders would add a layer of calls and leave the cryptic names in place for the next reader, and the two sets of names would drift apart. Here hvi becomes EHw_View_GetWindow and huw becomes EHw_View_GetGraphicsView. ikl, ikn and ikm become EHw_View_NotifyTabSwitch, EHw_View_GetRotationsAllowed and EHw_View_GetDisplayStyleControlAllowed. The summary comment changes to name EHw_View_GetGraphicsView. Other files follow the same scheme, with names like SubscribeAll, EGeoPoint_Construct, EDocument_GetComponentPositionMgr and GetUnitCode, so the prefix shows which native object each call acts on.

The main risk is binding. If these Module1 members are declared to resolve to native exports by their managed names, renaming them could break the link at load or first call. The native symbol would then need to be kept explicitly, or the native side renamed to match. I still need to check how Module1 declares them before relying on the rename being purely cosmetic. Nothing must change in the message numbers, the wParam values, the choice between PostMessageW and SendMessageW, the casts of mView to EView*, or where GC.KeepAlive sits. The asynchronous and synchronous behaviour that the comments describe depends on exactly those details.

Every file that uses the old names has to change at once, or the build breaks. That covers this wrapper, Edw_ViewingMgr, the triad and position wrapper, the study wrapper, and probably more that I still need to search for. Comments that name helpers need the same update. For example, the note about EGeoPoint_Construct throwing inside the try and finally block should name the new function, so the explanation of why the raw block is freed stays accurate.

A test should pin down that behaviour is unchanged. Each command method should still deliver the same message code and wParam to the viewer window. The blocking save should still return only after the window has handled it, while FileSave still returns immediately. RotationsAllowed and DisplayStyleControlAllowed should still report the native flags for a view where they are known. Subscriber registration through the renamed call should still route events to Receive. Beyond that, a clean build plus a search that finds none of the old names is most of what this change needs.